In a freshly seeded tenant, the customer and supplier views and reports have no form configuration to build from. The form view code is also being changed so that it no longer hands back an empty view when an entity has no form configuration. Every tenant should therefore start with an active, field-less form for customers and for suppliers, so those screens work from day one. Seeding has to stay repeatable and must not duplicate anything.

The people seed builder already prepares what the people service needs for each tenant: branch "001", the customer and supplier risk matrices (added only when missing, checked by tenant, UseProccessing and ExternalKey), the role a new customer or supplier is assigned to, and the KYC directory. It creates no DynamicFormConfig at all. Meanwhile CreateViewAsync is losing its early return of an empty FormView when GetConfigAsync returns null. With that guard gone, a tenant without customer and supplier configs would probably fail when the null config reaches the mapper. So the seed has to guarantee the configs exist rather than the view code tolerating their absence.

I'll loop over EntityNames.Customer and EntityNames.Supplier. For each, I add a DynamicFormConfig with TenantId, EntityName, Name set to the entity name, Version 1 and IsActive true, with no fields. I add it only when no config exists yet for that tenant and entity name, so reruns and tenants that already defined their own form are left alone. Matching on tenant and entity name, not IsActive, means an existing inactive config also blocks the seed. That is acceptable, but it is worth a look. This needs the Data and Data.DynamicForms usings. The existing test that expected SetInUseAsync on "Supplier" to throw a ValidationException now hits a seeded form. It should target an entity without a form, such as "Domicilio". Tests should pin down that both configs exist after seeding, that a second seed adds no duplicates, and that a customer view builds without error.